The device configuration the application returns says nothing about the device's onboard hardware profile slots. A client cannot tell how many slots a mouse or keyboard has, or which one the firmware is using right now. That makes it impossible to build a profile picker or to show the active slot. The configuration for a device should list each slot, numbered from 0, and mark the one the firmware reports as current. A device without hardware profiles should simply report no slots.

Today `ApplicationFacade` builds the `DeviceConfiguration` from the device metadata. It fills in family, device profile, capabilities, firmware information and battery status. The device profile is a software-side composite of family settings, lighting configuration and key assignments. Nothing queries the firmware for its onboard profile slots, so that information never reaches callers.

The firmware communication object from `_deviceStateCollections.GetFwCommForDeviceId` already answers `GetCurrentProfile` and `GetProfileCount`. I'll add a private helper next to `GetDeviceProfile`. It asks for both values and projects `Enumerable.Range(0, profileCount)` into `DeviceHardwareProfileReference` entries. Each entry gets its slot index and a flag for whether it equals the current profile. The result goes into a new `AvailableHardwareProfiles` property on the configuration.

I considered listing only the current profile, or returning a bare count and index. A list of references fits how the other configuration parts are modelled and lets a UI bind directly. That needs the `DeviceProfiles` namespace import, and the property has to exist on `DeviceConfiguration` with this type.

The edge cases rest on the firmware's values. A count of zero gives an empty list, which is the "no slots" behaviour I want, provided firmware without profiles really reports zero. That needs a look per fw-comm implementation. If the current profile falls outside the range, no slot is marked active, which seems acceptable. Tests should pin down slot numbering from 0, exactly one active slot matching the reported current profile, and an empty list for a zero count.